With 漁港基準 and 二方向 selected on the main form, the condition grid's check columns do not line up under their heading labels. Under larger font scaling they can also overflow Panel78. The columns should follow the headings at any font scale.

GridofJoken is built with hard-coded column widths: 131 for column 0, 67 for columns 1 and 2, and 39 for each image column from 3 to 8. The heading panels and labels above the grid (Panel76, Panel75, Panel112, Lbl_gm0014 and the others) are scaled with the form's font, but these fixed pixel widths are not. Once the scale differs, each column's left border drifts away from its heading, and the grid can run past Panel78's right edge. Rather than adjusting the constants, I will take each width from the matching heading's Width minus 1, so the widths scale the same way the headings do. All image columns use Lbl_gm0014's width, which assumes the six check headings are the same width. The minus 1 probably accounts for the gridline.

The new test turns on Tool_Bt00, Opt_gm0001 and Opt_gm0007. It then checks two things. First, the grid's Right is within Panel78.ClientSize.Width. Second, for columns 0 through 8, the absolute left of each column's display rectangle, minus 1, is within ±2 px of the heading's Left.